Two test classes each keep their own private copy of the same helper. It redirects Console.Out, runs an action, restores the writer and returns what was printed. ComponentTests calls its copy Output and FlowTests calls its copy Captured. The duplication invites drift. Both suites should share one way to capture console output, and every existing assertion should behave exactly as it does now.

Right now ComponentTests has a private static Output(Action). It swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally block. FlowTests has a private Captured that does the same thing. FlowTests already derives from GameTest, so the natural home for the helper is a public static method on GameTest. I'll name it Captured, after the FlowTests version, so that class's call sites keep compiling without qualification. ComponentTests does not inherit from GameTest, and I don't want to change its base class just for this because that could drag in GameTest's setup. So it calls GameTest.Captured explicitly.

The restore-in-finally behaviour has to stay. If the action throws, the real console must still come back. Otherwise later tests would write into a dead StringWriter. Inside GameTest I'll fully qualify System.Action and System.Console in case that file lacks the using directives. The call sites affected are the RandInspect count test and the ShowWall/ShowNews checks, including the NotReachable case that expects empty output. No new test is needed. Those existing assertions, which parse and match the captured text, already pin the behaviour down.